When polling for new takeout orders, one order that is already stored locally but still offered by its platform stops the whole poll. New orders behind it, even from another platform, are never stored or accepted. Already-stored orders should be skipped quietly and the rest still processed.

Today, after a successful server result, I look up the flow number with bll.getMasterWM. If a local tc_ordMaster row already exists, I simply return. That return leaves the whole method, not just the current order. Whatever else this poll would have handled never gets reached. That probably includes the other platform's pending orders. So an ele order that is stored locally but still pending on the cloud side blocks a fresh meituan order for as long as that state lasts. For a duplicate, the right outcome is to do nothing for that order only: no sound, no AddOrdInfo, no WmOrderOption "accept" call.

I fold the duplicate check into the conditions instead of returning. playSound only runs when existingOrder is null, and AddOrdInfo and the accept call are guarded the same way. I prefer this to swapping return for continue, because I'm not certain the enclosing structure is a plain loop at this point. Anything after this block in the same pass should still run. The test should set up exactly that case: E1003 stored locally and still pending, then M2003 posted. One GetNewOrder call must then still create the M2003 row.